Many tests open a day by pasting the same steps: press PlayLevel, wait, hide the briefing, wait, then close dialogs. The same steps also sit inside the game helper's WinDay. Opening a day should be a single step that tests share, so a change to the flow only needs editing in one place.

Right now the tests open a day in two ways. Some inline `Do("press PlayLevel", "wait 3", "press BriefingWindow/Hide", "wait 1")` followed by `CloseDialogs()`. Others chain that onto "press MainToMeta", "wait 1". WinDay in the test helper runs the same sequence before pressing the Alpha1 cheat. I want to pull that sequence out into a small helper method on the game, StartDay, that returns nothing, and have WinDay call it first. In this file's test, the inline pair after `game.WinDay()` becomes one call, and the buy-dog and bear assertions stay as they are.

I could have given WinDay a flag to stop after starting the day. A separate method reads better, though, and keeps WinDay's string return for the "won" text. Tests that chain MainToMeta into PlayLevel in a single Do have to be split so MainToMeta stays where it is and StartDay follows it. The waits and ordering don't change, so the existing assertions still check the same behaviour. No new test is needed.